When the server builds the "get" request for a node, the node's type or id can contain a quote or another markup character. The request then fails to parse or has the wrong structure. It should work for any type and id value, which it should carry unchanged.

Right now the code builds the get query by joining strings. It puts nodeElm's "type" and "id" attributes, unescaped, inside single-quoted attribute values and passes the result to getDom.LoadXml. An apostrophe ends the attribute early. A less-than sign or an ampersand makes the text malformed. Either way the query breaks or means something other than intended. I could escape the two values by hand before joining, but that means picking the right escaping for single-quoted attributes and keeping it correct. Building the Item element through the DOM with CreateElement and SetAttribute leaves the escaping to XmlDocument. The type, id and action="get" attributes stay in the same order, so ordinary values should give equivalent AML.

I need to confirm that XML.CreateNewXMLDocument returns a document with no root element. Otherwise AppendChild fails where LoadXml would have replaced the content. Code that later reads getDom's DocumentElement should behave as before. If an attribute is missing, GetAttribute still returns an empty string, so that case is unchanged. A test should use a type and id containing an apostrophe, an ampersand and a less-than sign. It should check that the result is a single well-formed Item element whose attribute values come back exactly as given.